The event handlers in this form are very hard to read. They are full of string round-trips that do nothing: loop counters are set by parsing "0" or "1", integers are formatted and parsed again only to compare them with zero, conditions are stored in one-off bool temporaries before each `if`, and `MessageBox.Show` results are converted to strings and thrown away. The about box also reuses a scratch variable named `tmp` for its title. I want these handlers cleaned up so that each condition and assignment says directly what it means, with user-visible behaviour left exactly as it is.

Right now almost every handler follows the same awkward pattern. A `for` loop begins by assigning a string such as "0" or "1" to `tmp` and then setting `_i = double.Parse(tmp, cul)`. Inside the body it copies `_i` into a `tmpvar1` just to call `ToString(cul)` on it. Conditions are computed into `tmpvar`, `tmpvar3` or `tmpvar4` and tested one line later. The column-count check converts `Count` to a string, parses it as an int, formats it again and compares the result with "0". Booleans like `_checkdefault.Checked` and `_chklike.Checked` are turned into strings, lower-cased, sometimes twice, and compared with "true". Indices are cast `(int)(double)` even though `SelectedIndex` and `RowNumber` are already ints. None of this changes the outcome, but it hides the intent.

My plan is to rewrite each of these spots as the direct expression. Loop starts become `_i = 0`, `_i = 1`, or `_i = Columns.Count - 1` for the reverse column-removal loop. Temporaries get inlined into their `if` statements. The string comparisons of bools become plain bool tests. Pointless casts and the discarded `.ToString(cul)` on `MessageBox.Show` results go away. The inner loop start in the redundant-fields check becomes `_j = _i + 1`, which equals the old parse of `tmp` plus one because `tmp` holds `_i` formatted.

One tempting option is to replace the `double` counters with `int` and drop the `tmp` string indexing entirely. I am not doing that. `tmp` still feeds `var_combo = "CBXField" + tmp` and `int.Parse(tmp, cul)` throughout. A double with an integral value formats the same as an int, but rewriting every index expression widens the change and raises the risk. So `tmp = _i.ToString(cul)` stays inside the loops, and only the redundant `tmpvar1` copy goes. Likewise, `bool.Parse("true".ToLower(cul))` and the string flags `var_redundant` and `var_tosavena` stay as they are; I am only touching the mechanical noise around them. In the about handler I rename `tmp` to `var_title`, since there it is really the dialog caption.

Some edge cases need care. The zero-column check in the sort handler must still return early, and `Columns.Count == 0` matches the old string comparison exactly. The removal loop keeps its `_step = -1` structure and still stops at `_i >= 0`, so an empty table is still protected by the outer `> 0` check. In the redundancy check, the negated compound condition has to keep its full parentheses. Without them the `!` would bind to the first operand only and change which pairs count as duplicates. The `(byte)` cast on `SelectedIndex` loses the intermediate double, but int-to-byte gives the same value for the small indices a combo box holds. The `if (!bool.Parse(...))` replacement is equivalent to the old double-lowered string test on `tmpvar4`.

The same cleanup is also going into the other form files: `DefaultView.Count != 0` checks, direct `SelectedIndex` indexing, `DialogResult.Cancel` in place of comparing against "2", and removal of the `(int)` casts around tree indices. Those should stay consistent with this file. Any remaining `tmpvar` pattern elsewhere in this file still needs a look.

For testing, I would pin down behaviour rather than structure. The sort panel should list every column in order and select index 0 in both combos. Clearing columns should remove all of them. Setting fields with duplicate non-zero selections should still show the "Redundant fields found" warning once per outer field and keep the table unchanged. A valid selection should add exactly the non-zero fields as columns. The filter should produce the `=` clause when the like box is checked and the `LIKE` clause otherwise. Cancelling the open and save dialogs should leave the state untouched.